The enemy AI scripts are hard to read and maintain because of their names. The flag that marks a queued shot is called `bullet12`, which says nothing about its job. The same per-frame movement vector is called `s`, `k`, `u` or `v` depending on the method. In the attack code, a local named `target` hides the enemy's `target` field. I want these names to say what they hold, and to be used the same way across every enemy and marine script. The names have to match in all scripts that share the pattern, and gameplay must not change at all.

Each enemy script follows the same shooting pattern. While the attack animation runs, the code sets a boolean and schedules `delay` with `Invoke("delay", 0.8f)` on every frame. When the first `delay` runs, it calls `BulletFire` if the flag is set, clears the flag, and then calls `CancelInvoke("delay")` to drop the calls still waiting. The flag therefore means one thing: a shot is queued and has not fired yet. Its current name, `bullet12`, hides that. I'll call it `bulletQueued` in this script, in `EnemyGernade`, in the `MarineTroopMecanimMiddleEast` variants, in `patrolEnemy` and `patrolEnemy4`, and in the other scripts that copy the pattern. That way a reader who knows one script knows them all.

In this file, each movement block builds the forward step with `_me.TransformDirection(0, 0, localSpeed)` and passes it to `rigidbody.MovePosition`. The result is currently named `s`, `k`, `u` or `v`, and I'll name it `movement` in every block. Each of those locals lives inside its own method's body, so reusing one name does not clash. I'll confirm that no block declares `movement` twice in the same scope.

The attack method has a real readability problem. It declares a local `var target = player.position - raypos.position`, and the enemy also has a `target` field that the movement code uses through `target.position`. The local is a direction vector, not a Transform, so I'll rename it `direction` and pass that to `Physics.Raycast`. After that, `target` always means the field, and the ray still goes from `raypos` toward the player exactly as it does now.

The string names used by Invoke are the edge case to watch. `Invoke` and `CancelInvoke` find methods by name, so `delay` and `Spark` must keep their names. Only the field and the locals change. The flag is a private field that is not serialized, so renaming it should not affect any saved scene or prefab data. I'll still check that nothing refers to `bullet12` through reflection or a string. The same clean-up renames the kill counter from `kills.countt` to `kills.count`. The static field in the `kills` class has to change too, along with every place that increments or reads it, or the project will not compile.

There is no logic to test here, so the checks are about keeping things the same. The project should compile with no remaining references to `bullet12` or `countt`. In play, an attacking enemy should still fire about one bullet per 0.8-second window, not one per frame. The raycast should still hit `Eny`/`MainCamera` targets the same way as before. Kills should still increment the counter and set the `kills` PlayerPrefs flag in the death paths.